Assigning a value to several properties of a shape-properties object fails every time. Setting the custom geometry, the gradient fill, the effect list, the extension list or the black-and-white mode throws NoClassDefFoundError that names the schema type, even though the type is present and usable. So code that builds or edits DrawingML shapes cannot set these properties. Many color, transform and percentage setters in the same package fail in the same way. Each setter should store the value it is given, creating the child element or attribute when none exists yet, and should not throw.

Each of these setters in CTShapePropertiesImpl follows one pattern. It looks up the existing child element, or the attribute in the bwMode case, through the store. If nothing is found, it adds a new one with add_element_user or add_attribute_user and the matching QName, and casts the result with ByteCodeHelper.DynamicCast to the named schema type. After that, instead of writing the incoming value into that target, it unconditionally throws java.lang.NoClassDefFoundError carrying the type name. The lookup and creation already work. Only the final copy step is missing, so every call fails, and it can also leave a freshly added, empty element in the store.

The fix is to finish that step. I cast target to org.apache.xmlbeans.XmlObject, cast the argument (ctcgd, ctgfp, ctel, ctoael, stbwm) to XmlObject as well, and call set to copy the value's contents into the target. I could instead write a typed set method for each schema interface. The generic XmlObject.set is simpler because the target is already a live store-backed object, and it treats elements and the bwMode attribute the same way. Any surrounding synchronization or cleanup stays exactly as it is.

Edge cases: when the element already exists, set should overwrite it in place rather than add a second one. When it does not exist, the element is created first and then filled. I am not adding any null handling. A null argument will now fail at the set call instead of at the throw, and that behaviour still needs a look. The bwMode target is an attribute value, so I should confirm that set works for simple-type attribute targets the way it does for elements.

The same pattern appears across the drawingml impl classes: CTPercentage setters in the scheme color classes, CTAngle and CTPositiveFixedAngle, CTPositivePercentage, and STAngle rotation on CTTransform2DImpl. These all get the same replacement, and probably other setters elsewhere still need checking. Tests should set each property on a fresh CTShapeProperties, read it back with the matching getter and confirm it matches. They should set it a second time and confirm the value is replaced, not duplicated. They should also confirm that bwMode round-trips through its attribute.